The field-mapping and upload form no longer agrees with the duplicate-handling and upload options the rest of the uploader uses. It still refers to old option and table names, so it is out of step with the business layer, which checks for InsertNewRecord. Worse, choosing an overwrite action on a duplicate record is turned into "don't upload", so the record is never overwritten. The form should use the current option names. Each duplicate choice should produce the upload behaviour its label promises, and new records and their images should be treated as inserts everywhere.

Today the form walks the mapped Excel rows and runs the business formula before checking for duplicates. When a duplicate turns up, it shows DuplicateCheckForm and turns the answer into a DuplicateCheckUserOptions.UploadOption through GetUploadOption. That mapping is wrong in a way users can see: Update and UpdateAll both map to DontUpload. Only UploadAsNew yields an upload, as UploadAll, and DoNotUpdate yields OnlyAddToDuplicateList. So a user who asks to overwrite a duplicate gets nothing written. A record with no duplicate is tagged UploadAll. The image path is attached only when OverWriteImage is set or the type is UploadAll.

The root issue is that this form speaks an older vocabulary. The business layer's GenerateNewUploadableValue tests for UploadOption.InsertNewRecord, and the DAL and DuplicateCheckForm are moving to current names too. Rows from this form tagged UploadAll would probably never match that check. So I'm aligning the form with the current option set. The one-shot choices become OverwriteAllField, OverwriteSelectedFields, SkipCurrentUpload and UploadAsUnique. The sticky ones become OverwriteAllDuplicates, SkipAllDuplicates and SkipCurrentandRemainingUploads. On the upload side I use InsertNewRecord, OverwriteAll and OverwriteSelected. The formula source becomes ValueFrom.ExcelValue.

I could do a mechanical rename and keep the old mapping, but that would keep the overwrite bug under new names. Instead GetUploadOption gets real targets. OverwriteAllField and OverwriteAllDuplicates map to OverwriteAll, and OverwriteSelectedFields maps to OverwriteSelected. SkipCurrentUpload keeps OnlyAddToDuplicateList, and UploadAsUnique maps to InsertNewRecord. Anything without a case, meaning SkipAllDuplicates, SkipCurrentandRemainingUploads and Empty, still falls to the DontUpload default. Records with no duplicate get InsertNewRecord, and the image-path condition checks InsertNewRecord, so new rows keep their images.

The control flow around the dialog has edge cases I need to keep straight. The reset to Empty must now cover four one-shot options, because OverwriteSelectedFields is new to that group. Leaving it out would silently apply one record's field selection to every later duplicate. The three sticky options must stay out of the reset so the else branch keeps handling later duplicates without a prompt. SkipCurrentandRemainingUploads still breaks out of the loop in the check after AddDataListToUpdateInDB, while the branch after the dialog only adds nothing. SkipAllDuplicates still adds a record only when canAddToDuplicateList is set, and then with canUpload false. canAddToDuplicateList is still carried over from the last dialog answer.

Making the duplicate-check column read-only for certain tables also has to change. The comparison becomes an exact "LIT" and a Contains on "xBroker". The photo test becomes a Contains on TableProcedures.imageweb. That changes which table names match, so I still need to confirm that imageweb is the name the image table's mapped fields actually carry. Other files need to agree as well: the enum definitions, DuplicateCheckForm's userSelectedOption values and whatever reads uploadType downstream. Those still need a look so that OverwriteAll and OverwriteSelected are acted on rather than ignored.

Tests should pin down GetUploadOption for every DuplicateSelectedOption value, including the defaults for the three unmapped ones. One test should show that a record with no duplicate comes out as InsertNewRecord with canUpload true. Another should check that the image path is attached for InsertNewRecord even when OverWriteImage is false. Others should check that each of the four one-shot options prompts again on the next duplicate and that OverwriteAllDuplicates applies without a prompt. The last should check that SkipCurrentandRemainingUploads leaves later rows out of both uploadableRecords and the duplicate list.